Backlog entries grow without limit. Each time a backlogged file is replayed while the target is still unreachable, another reason is recorded, so the entry file keeps swelling. Only the most recent 20 reasons should be kept, so entries stay small and readable.

Right now the save routine splits the reasons string on vbCr, drops empty parts and writes every part as its own Reason element next to File, OldFile and Action. Nothing ever trims that list. Each replay that fails because the target is still away adds one more reason, so a file that waits a long time collects an ever-longer list. I want to cap the list where the XML is written. That is the single place every entry passes through, so I don't need to trim in every caller that builds the reasons string.

I keep the first 20 parts in split order. That only keeps the newest if new reasons go at the front of the string, so I still need to check how the replay code adds them. Math.Min covers entries with fewer than 20 reasons or none. A test should save an entry with more than 20 reasons, load it back, and check that exactly 20 remain and that they are the newest ones.